In the loops form, several controls never get their localized text, sizes or positions when resources are applied. The affected controls are the start and end labels and the two pairs of "insert as macro" and "run one time" buttons. They are looked up under resource keys that don't match their names, so on a non-default UI culture they keep their fallback values and the form shows mixed languages. The same kind of mismatch shows up on other forms. Every control should pick up its own resources.

In FrmLoops, a ComponentResourceManager applies resources control by control, passing each control and a key string. Most keys match the control names. Six do not. lblStart is applied with "lblRange", lblEnd with "lblEndCell", btnInsertAsMacro1 and btnInsertAsMacro2 with "btnCopy1" and "btnCopy2", and btnRunOneTime1 and btnRunOneTime2 with "btnInsert1" and "btnInsert2". The keys look like names these controls had before a rename. The designer probably writes resource entries under the current control names, so those old keys probably match nothing. A key with no entries applies nothing, so these controls keep their defaults.

The fix is to pass each control's own name as its key, to match the convention the rest of this method already follows. The other option is to rename the entries in the .resx files to the old keys. That would leave this form at odds with the designer and break again on the next designer save. Before changing anything, I need to check that the resx entries for FrmLoops, including the localized variants, really are keyed lblStart, lblEnd, btnInsertAsMacro1/2 and btnRunOneTime1/2. If any culture file still carries only the old keys, it needs those entries renamed as well.

The same mismatch exists on other forms. One maps tabMain, tpMessageBox and tpInputBox to "tabControl1", "tabPage1" and "tabPage2". Another maps cbxWhereWorksheet, cbxWhereWorkbook, lblCodeOutput, txtWhereRange, gbxOperation and gbxSpecial to older names, and carries a comment explaining the mismatch. Those should be corrected in the same pass, and that comment removed once it stops being true. A useful test would walk each form's control tree and assert that every control name has at least one entry in the form's resources. That would catch this kind of mismatch on any culture.